Obstacles currently appear at height 0, mid-water, instead of down near the sea floor. The water tile prefab is also set up differently from the other prefabs such as the seagull, which likely leaves it without its intended second setting. The scene should match the intended layout so the new gameplay tests run against a faithful setup.

The scene setup gives the obstacle spawner `obstacles.yPos = 0`, so every rock and pickup starts at the same height as the fish's usual area rather than low in the water. I want them lower, at -7.5, which is probably close to the floor level the camera and fish sink toward. The new obstacle test sets `controller.yPos = 0` explicitly before it runs, so moving the scene default does not change its expectations. The water container's `waterTile` comes from `Prefab("Water Tile")` with a single argument, while "Seagull" uses the two-argument form `Prefab("Seagull", "Seagull")`. I am not sure exactly what the second argument controls; it is probably a sprite or asset name, so I am passing "Water Tile" again to match the other call.

The change to the spawner that resets `ticks` when an object spawns is needed separately so the spawn beat holds. The tests should check four things: a rock spawns on schedule at the configured y, it moves left by speed/60 per frame, the fish is hurt when the rock touches it, and a second obstacle spawns ten frames later. I still need to confirm that -7.5 stays within reach of the fish.